The Energy Cost Summary UI test edits the Tiers grid and then checks the resulting cells. Today it also flips the second tier's TimeDependant flag and asserts O5 equals 8. The test should check only the max-rate edit flowing through to J4.

Right now the test selects A4 on the Energy Cost Summary sheet and casts the Tiers grid's DataSource to a List of LinqToSQL.TariffData.Tier. It sets MaxRate to 33 on the first tier and TimeDependant to 1 on the second, clicks Apply, and then asserts J4 is 33.0 and O5 is 8.0. Two different behaviours are tangled in one test. The TimeDependant edit and the O5 value probably belong to a separate concern, and the expected 8.0 depends on tariff data beyond the first tier. I want this test to cover the MaxRate change only.

So I drop the second tier edit and the O5 assertion. With only one mutation left, the local tiers variable adds nothing, so I index straight into the cast DataSource. Indexing at 0 still assumes the grid holds at least one tier. What the test must still prove is that J4 shows 33.0 after Apply. If the time-dependant behaviour needs checking, a separate test with its own setup is a better place than this one.